The list-building helpers in the loan and report forms use local names that say nothing, such as `_dd` in `InsertLoanOtherDetails`, and copied names that mislead. Readers struggle to tell which list holds what. Each local list should be named for what it collects, with behaviour unchanged.

`InsertLoanOtherDetails` reads the grid's `DataTable` and adds one `C13001_LoanOtherLoanDetailsEntity` per row, setting `TransId`, the account from "ANO", and `BodySerialNo` from the row index. It collects them in a local called `_dd` and returns it. The name gives no hint of the contents. Sibling helpers have the same problem. `_cc` holds charges. `lstProdLocnEnt`, a name that looks copied from unrelated code, holds loans paid and additional accounts. In the report setup, a local list is named `ReportSettingsEntity`, the same as its element type, and needed a comment to explain which one an expression means.

I am renaming only the locals: `lstOtherLoans` here, and `lstCharges`, `lstLoansPaid`, `lstAdditionalAccounts` and `lstReportSettings` elsewhere. I am not restructuring the loops, because the aim is readability with identical behaviour. Each rename is confined to its method body. The signatures and the `new` modifiers stay as they are, so callers should be unaffected, though a build should confirm that. Tests should check that each method still returns one entity per row, with the same field values and `BodySerialNo` order.